If a cache is stopped while its startup load is still running through the loader service, the cache service process goes wrong afterwards. The heartbeat thread that watches the loader service can be interrupted while it rests between checks. That interrupt escapes the thread as an unhandled exception, so the service does not stop cleanly when it later receives SIGTERM and exits with a non-zero code. Stopping a cache mid-load should leave the service running normally, and a later SIGTERM should stop it with exit code 0. A test should prove this against the real service process.

The heartbeat runs on a thread named "LoaderSvcHeartbeat". Start creates it only when `_thread` is null, using `new Thread(Run)`. Inside Run there is a handler around the work, but the `Thread.Sleep(PoolingThreshold)` that rests in the error state sits outside it, and an existing comment already admits that an interrupt during that sleep is not caught there and escapes the thread. Stopping the cache interrupts this thread. If the thread is asleep at that moment, probably because the load is still in progress and the heartbeat is waiting between checks, the ThreadInterruptedException reaches the top of the thread. In .NET an unhandled exception on a thread takes down the process, or at least leaves it in a state where the later SIGTERM does not produce a clean exit code.

The cause, then, is not the interrupt. Interrupting is how Stop ends the heartbeat, and that is what it should do. The fault is that the interrupt only has an orderly landing when it arrives inside the handler. The fix is to give it a landing wherever it arrives. The simplest place is the thread's entry point: Start builds the thread around a lambda that calls Run and swallows ThreadInterruptedException. An interrupt from Stop then ends the thread quietly, whether it lands in the guarded work or in the bare sleep.

I could instead move the sleep inside the try, or add another catch next to it in Run. That would fix this sleep but not any other blocking call outside a handler, now or later, and Run's loop has retry logic I would rather not reshape. Catching only ThreadInterruptedException at the entry keeps every other exception visible, so real failures in Run still surface. The comment at the sleep should be reworded to say that the interrupt ends the thread where Start runs it, so the next reader does not think the escape is still a live bug.

On edge cases: an interrupt delivered while the thread is not blocked stays pending and fires at the next sleep or wait, and the wrapper catches it there too. Start's "create only if null" rule is unchanged by this. I still need to check whether Stop resets `_thread` so that a later restart gets a fresh thread, since a thread that ended through the wrapper cannot be started again.

The test has to run the real service, because the failure shows as the process's exit code. I will write a service config with free ports for everything, point the loader service port at an in-process NLoaderHost, and set a short startup delay for the loader. I will then deploy a loader from the test assembly into the cache's deploy folder and configure a local cache with load-at-startup. That loader is a subclass of the existing recording loader whose LoadDatasetOnStartup signals that loading has begun and then blocks on a release event, so I can hold the load open for up to 60 seconds. I start the service with `dotnet` and NCACHE_INSTALL_DIR, and read stderr so a crash message shows up in the assertion.

The test waits for the load to start and pauses so the heartbeat is asleep. It then stops the cache through the management port, pauses again, and sends SIGTERM. It asserts that the process exits within the timeout with code 0. Cleanup in a finally block kills the process if it is still alive, releases the loader, and stops the host, so a failure cannot leave a blocked load or an orphaned service behind.